Reopening the step-by-step video panel makes playback misbehave. After the panel has been shown more than once, the prepared-video handling and the per-frame update seem to run several times over. Each opening should set up playback and per-frame updating exactly once, so steps advance and videos start normally.

Right now the OnPlayPrepared handler on videoPlayer is attached every time this setup path runs, outside the block that calls VideoPlayerType.GetPlayer. That block probably runs only when the player is first created, so a reused player gains one more lambda each time the panel opens. Each extra handler sets mVideo.visible, hides mvideoRect and calls Play again. AppModule.onUpdate is also subscribed with a bare +=. The close and OK buttons remove OnUpdate, but any path that reopens without passing through them stacks another subscription, and OnUpdate then runs more than once per frame.

I'll move the OnPlayPrepared subscription inside the creation block, so a player gets exactly one handler. I'll also unsubscribe OnUpdate right before subscribing it, which leaves exactly one subscription and does nothing harmful if none exists yet. Tracking a flag would also work, but -= followed by += is simpler. I still need to check whether any other branch assigns videoPlayer without going through that block, since such a player would now get no prepared handler. A test should open the panel twice and assert that Play fires once per prepare and OnUpdate runs once per frame.